The job-info data access still filters assigned contacts by an owner-type enum separate from the shared business-entity definitions. It should use the shared InquiriesQuotesOrders owner type so its filter agrees with how the rest of the application records contact ownership.

Right now the assigned-contacts query loads AssignedContacts with their Contact and Personnel. It matches rows where OwnerTypeByte equals the byte of RelatedTable.JobInfo and OwnerDatabaseId equals the job info's DatabaseId. The other data-access classes are moving off their own enums onto the shared ones. Production groups use GroupType and the TrackingPoints BusinessObjectType. Items use ItemAndPieceType, and pricing uses PricingOwnerType.OrderTransaction. This class should follow. The fewest edits come from aliasing RelatedTable to ProjectManagement.BusinessEntities.InquiriesQuotesOrders.OwnerType, which keeps the RelatedTable name in the query, rather than renaming everywhere. That enum probably has no JobInfo member, so job-info contacts are keyed under OrderTransaction.

The risk is the stored byte. If OrderTransaction's value differs from the old JobInfo value, existing contact rows would stop matching. I need to check the values and whatever writes these rows. A test should save contacts for a job info through the normal path and confirm this query returns exactly them.